If the user clears the "check for new version after" date picker in the settings dialog and then saves, the save throws instead of finishing. A cleared date should be handled gracefully. The save should complete and store a sensible date, so settings are never lost.

Right now the save handler casts CheckNewVersAfter.SelectedDate straight to DateTime. SelectedDate is a nullable date, so when the picker is cleared the cast throws. That aborts the save partway through, after HideCopiedMsgBox may already have been written but before CheckLatestVersDate is. The existing comment admits this. The date is also saved even when "After" is not the selected option, so anyone clearing the field hits this regardless of which option they picked.

I could refuse to save, or skip writing the key. But the simplest consistent choice is to fall back to the same default the dialog opens with, one week from today at midnight. I still need to check that the open path really uses DateTime.Now.AddDays(7).Date, so both ends agree. The value then goes through the same invariant "O" formatting as before. A test should clear the picker, save, and assert that no exception occurs and the stored value parses as today plus seven days.